When the database merge or conflict form opens under Mono on Linux, its grids show internal key columns such as company and employee identifiers and the country code. Users should see only the meaningful data, as they do on Windows, so these key columns must stay hidden.

The form has three grids, dgExisting, dgNew and dgResult. On Windows the key columns CompanyGUID, EmployeeGUID and CountryCode stay hidden. Under Mono the grids build their columns again when the form is shown, and any Visible = false set earlier is lost. So the hiding has to happen after that rebuild. I hook OnLoad, call base.OnLoad first so the grids are in their final state, and then hide those three columns in each grid.

Not every grid probably has every key, so I check Columns.Contains before touching a column. Otherwise a missing name would throw. Hiding the columns again is harmless on Windows, so I add no platform check. A test should show the form under Mono, where these tests run, and assert that no grid shows any of the three key columns while the data columns stay visible.